The precheque QR block is too rigid. The QR always encodes a link built from the configured precheque URL plus the order's query parameters, so a site that wants the QR to carry the link or code issued by the payment service for that order cannot get it. The two lines above and the two lines below the QR are fixed texts in Kazakh and Russian, so a venue cannot change its wording. The QR should take its content from the service when that is set up, and the text around it should be configurable, with today's wording as the default.

Today BillChequePrinting does the following. It loads the order only to check that it is not an IDeliveryOrder. It gives up unless print_precheque is on and precheque_url is non-blank. It then builds the QR payload by trimming the trailing slash from precheque_url and appending BuildQueryParams(orderId). Both layouts carry the same four literal strings: two centred lines before the QR and two after it. With qr_split_footer on, the QR goes into AfterFooter and the text lines go into a one-column table. Without it, everything goes into one doc element with the QR sized by qr_size. The wording and the payload are therefore baked in.

The QR content should come from the prechequeQRProvider when one exists. It is probably created elsewhere when the precheque QR service is configured, and it knows from precheque_qr_type whether to return a link or an NPK code. I call its ResolveQrData with the order id and the order I already hold, and I discard the out value because printing does not need it. This lets me fetch the order once and reuse it for both the delivery check and the provider call. When there is no provider, I keep the current URL-plus-query-params path unchanged, so existing installs print exactly the same link.

The early-exit guard has to relax. With a provider present, a blank precheque_url must no longer block printing. So the condition becomes: print_precheque is off, or there is no provider and the URL is blank. Because the provider can fail to produce anything, I add a second exit after resolving: a null or whitespace payload returns null rather than printing an empty QR.

For the text I prefer settings over more hard-coded variants. I read precheque_qr_before_text and precheque_qr_after_text and split each on line breaks. I list "\r\n" before "\n" and "\r" and remove empty entries, so Windows line endings and blank lines do not create empty cells. A null or whitespace-only setting falls back to the current two lines, so nothing changes visually unless someone configures it. I considered a fixed pair of lines per side, but a list of lines fits both layouts naturally. Each line becomes a centred cell in the table or a centred element in the doc, and either side can have any number of lines, including just one. The rest of each layout stays as it is: the table structure, qr_size on the doc QR only, and the split between BeforeFooter and AfterFooter.

There are some edge cases. A setting with only line breaks is not whitespace-free, but IsNullOrWhiteSpace still catches it, so the defaults apply. A line that contains only spaces survives the split and prints as a blank centred line, which seems acceptable. Delivery orders still return null before anything else happens. The new settings need to exist in Settings.Default, and whatever sets up prechequeQRProvider still needs a look to confirm it is null when the service is not configured.

Tests should cover the following. With no provider and a URL set, the link matches the old format, with and without query params. With a provider but a blank URL, the cheque prints using the provider's value. A provider returning an empty value yields null. Empty text settings give the four default lines in both layouts. Multi-line settings with mixed line endings and blank lines give exactly one element per non-empty line, in order, around the QR.